The admin settings page and the connector UI controls build their own data store service, connector manager and cache helper with `new`. They therefore ignore whatever the host registers in its service container. The new test harness swaps in a MySQL-backed setup through the container and needs these pages to use it. Resolve these dependencies from the container so that configured implementations are honoured consistently.

In the admin view, the lazy properties build concrete objects directly. `DataStoreService` news up `DynamicDataStoreService`, `MCManager` news up `MarketingConnectorManager`, and `CacheHelper` news up `CacheHelper`. `MarketingConnectorEvents` already goes through `ServiceLocator.Current.GetInstance`, so the page mixes the two styles. Anything registered in the container is bypassed, which means the page and the initialization code can end up on different store or cache instances. The connector UI controls have the same issue wherever they create `MarketingConnectorManager`. I'll switch these properties and call sites to `ServiceLocator.Current.GetInstance<T>()`, keep the lazy-caching pattern, and add the `EPiServer.ServiceLocation` using where a file lacks it. Constructor injection would be cleaner, but these are WebForms pages and controls, so the service locator is the practical route and matches what `MarketingConnectorEvents` already does.

`DynamicDataStoreHelper` stays as `new` for now. Each of the three types I resolve must actually be registered in the container, or the lookup fails at runtime; that registration probably lives in the initialization module and still needs a look. The `UpdateData` call gets an explicit `<GlobalSettings>` type argument. I expect the interface's update method to be generic, and stating the type keeps the stored type fixed rather than relying on inference. Tests should show that settings saved through the container-provided `IDataStoreService` are the ones the manager reads back.